The upgrade model's response-handling code still compares against a MicroStrategy value of the BI software enumeration that no longer matches the enumeration's current naming. The project now uses one consistent, uppercase set of BI software names. This code should be brought in line so it builds and keeps treating MicroStrategy responses (HTML pages, task responses and login pages) exactly as before.

In this part of the upgrade model, the response loop checks each chunk of result data. If the data starts with "<!DOCTYPE" or "<taskResponse", or the type is msreports and CheckHtml.ContainsHTML finds HTML, it sets htmlDoc and continues, but only for types other than MicroStrategy. After the loop, MicroStrategy gets its own DOCTYPE or taskResponse check. When htmlDoc is set, a MicroStrategy-only branch pulls href and src links with a regex to decide isLoginPage. All three MicroStrategy tests use BISoftware.microstrategy. Other files are moving to uppercase names such as MICROSTRATEGY, TABLEAU, COGNOS and BUSINESS_OBJECTS, so this lowercase member probably no longer exists and the file won't compile.

The fix is to point the three checks at BISoftware.MICROSTRATEGY and change nothing else. The equality and inequality tests keep their direction, so MicroStrategy still skips the early continue and takes the dedicated branches. The msreports comparison on the same line is left unchanged. I still need to check that msreports exists in the enumeration, since the other names were renamed. A test should run a MicroStrategy connection whose response begins with "<!DOCTYPE" and confirm the login-page path still runs. It should also check that a non-MicroStrategy HTML response sets htmlDoc and continues.